The statement that inserts a new row into Аукционы is written out separately in three places: when an auction is entered, when a contract is entered, and when district auctions are merged into a subject auction. The copies differ slightly. Some write an empty lot list as a literal, another binds it as a parameter. This makes it easy for one copy to drift, for example if a column is added. The goal is a single shared way to create an auction row with a given lot list. Every caller should still get the same stored result and the same error messages.

Three places build the same INSERT INTO Аукционы with the columns Год, Период, КодСубъектаРФ, КодЛесничества, Аукцион_Дата, Аукцион_Номер and ПереченьЛотов. Each fills the first six with m_КлючАукциона. The merge routine in the module and the auction entry form write the lot list as a literal empty string. The contract entry form binds CStr(dogLot) as a seventh parameter. The merge routine also builds two commands that differ only in SQL text: an UPDATE that moves Лоты to КодЛесничестваАук '00', then a DELETE of the district auction. Each repeats the same long m_КлючАукциона call on values read from the grid row.

I plan to add one public sub in the module that takes the open OleDbConnection, the six key values and the lot list. It builds the parameterised INSERT, fills the key with m_КлючАукциона, adds ПереченьЛотов last and executes. OleDb parameters are positional, so that order has to match the column list, and it does. The connection is passed in rather than opened inside, unlike m_ОбновитьПереченьЛотов, which takes no connection. Every caller already holds an open connection inside its own Try, so a second connection per insert adds nothing. Exceptions still surface in the caller's Catch. That keeps the merge routine's message "Аукцион субъекта № … : …" and the form's MsgBox unchanged.

The empty lot list now goes through a parameter instead of a literal. AddWithValue with "" should store the same zero-length string the literal did. The column already accepted '' from the literal form, so no schema concern is apparent, but I still need to check that nothing downstream tells an empty string apart from Null here.

In the merge loop, I run the UPDATE and DELETE as an array of two query strings and create a fresh OleDbCommand for each. Reusing one command would mean clearing its positional parameters between runs, and a new command is simpler. Order matters: the lots must move to '00' before the district auction is deleted, because the relation between the tables would otherwise probably cascade or refuse the delete. A failure on the UPDATE still skips the DELETE for that row, since both run inside the same Try, as before. With this, the broad Dim cmd As OleDbCommand at the top of the routine is no longer needed.

The two forms change to match. In the contract form, the auction insert becomes a call to the new sub with CStr(dogLot), and the following Лоты insert declares its own local cmd. The edit branch declares its own as well. In the auction form, the ExecuteNonQuery used to sit after the If and served both branches. Since the insert branch no longer has a command, it has to move into the edit branch. Otherwise the UPDATE would not run, or would not compile. Other callers that insert into Аукционы are worth a search, since they should use the same path.

Tests should cover four cases. Entering a new auction stores a row with an empty ПереченьЛотов. Entering a contract stores the auction with the lot number as its list, and a duplicate is still refused by the key. Editing an auction still updates the key. Merging with no "00" auction among the selected rows creates one, moves the lots of each district auction to '00', and deletes those auctions. A failing district appends its line to the error text while the others proceed.